The hotel stays view model names its list of stays and each loop item "transfers" and "transfer". The XML doc comment uses the same name, even though the values are HotelStay objects. Someone reading the code can take it for transfer-related logic. Please rename these so they say what they hold. This is part of a wider naming cleanup across the view models, and the behaviour must stay exactly the same.

The loading method awaits manager.GetHotelStays(null) into a local called transfers and passes it to LoadItems. LoadItems has a parameter also named transfers and loops with "HotelStay transfer". Each HotelStayItemViewModel gets the stay plus a flag, transfer.CheckIn >= DateTime.Now, that marks it as upcoming. The name probably came over from similar transfer-list code, and it hides what the list holds. Other view models are getting the same treatment: vague names like publicEventsM, upcomingIVM, addres and hotlelStayItem are being replaced. So I want this file to match.

I'm keeping this a pure rename: transfers becomes stays and transfer becomes stay, in the local, the parameter, the loop variable and the param tag of the XML doc. LoadItems is private, so no callers outside this class need to change. I'll check that no other member in the class already uses "stays" or "stay". The null check on the list, the >= comparison against DateTime.Now and the empty-list fallback all stay as they are. A null list still gives an empty list, and a check-in exactly at "now" still counts as upcoming. The class has no behaviour change to test. Any existing test that loads stays should pass unchanged, including the null-result case and the upcoming flag around the check-in time.